The RFID picture test on the C4050 proves less than it should. It switches the reader on by reaching into the device from test code, not the way the app does it, and it never checks that the tags read end up anywhere. Issue 13 wants a document's read to put the tags in the field into the document's lines while F9 is held.

The test should reach that state as a user would: log in as Кладовщик, open Приход, hold F9. It should then check that the picture shows, that both tags appear as lines, and that the picture goes on release.

The screen-configuration test should stop building its application data by hand.

Today RfidPictureWhileReading starts the C4050 and waits for the login form. It then calls app.UseRfidReader, which reaches into CommonDevice.Current.RfidReader, initializes it, turns it on, issues a ReadTags command and waits for the Active state. Only after that does it inject a tag, press F9 and check for the "image alert32_rfid" ImageView. This bypasses the application, so it shows nothing about documents reading tags. Now that issue 13 makes a document's read fill lines from the reader, that helper and OpenDocument both go away from AppRun. The RestoreTests restore test already moves to opening Приход from the main form. This test has to follow.

My plan is to drive the app as a user would. Tapping Кладовщик on BarcodeLoginForm should reach MainForm, judging by the restore test's "Кладовщик / Основной склад". I wait for MainForm, tap Приход, and wait for the "Сканируйте" prompt the read screen shows. Next I inject two tags, E2000017221101441890ABCD and E2801160600002054E2A7B1CAABBCCDD, then press F9. The picture assertion stays the same. I add waits for each EPC as quoted text on screen, which pins that every tag in the field becomes a line, not just the first. Releasing F9 must still clear "[RFID". I inject the tags before the key down so they are in the field when reading starts. Whether tags injected mid-read also count still needs a look, but this test does not depend on it.

The other test, ScreenFollowsConfigurationAndDevice, builds a MobileSMARTS tree by hand: an Apps/scr.xml for "Склад" and a Documents/scr/configuration.xml. HandlerTests needs the same setup, so AppRun gains DataWithApplication(configuration), which writes one app named "Склад" with that configuration. This test passes its configuration string straight in, and the System.IO using goes. The app id changes from scr to app. The test only selects by name, so that should not matter, but I want the run to confirm the landscape and action-bar checks still hold.

The test should pin the user path end to end: login, main form, document read screen, lines from both tags while F9 is held, and the picture appearing and disappearing with the key. It should not touch the reader directly.